The SQL translator mis-parses a nested SELECT or a parenthesised UNION used as a derived table whenever the outer query continues after the alias with parentheses of its own, such as `WHERE (t.id = @a)`. The outer filter gets absorbed into the nested part instead of becoming the outer block's condition. Also, when one branch of such a union is invalid (for example `SELECT @a`), the error is lost and a command may come back anyway. The outer WHERE should parse on its own, and union branch errors should surface as `msg.blocks_miss` with no command returned.

The current tests only use derived tables where the query ends right after the alias, so they never exercise the parser's handling of text after the closing parenthesis. In the template, `NESTSELECT_PATTERN` and `UNION_PATTERN` are built on a greedy `(.)*\)`, which runs to the last closing parenthesis in the statement. With an outer `WHERE (t.id = @a)`, that last parenthesis belongs to the filter, so the nested piece probably swallows the outer condition and the outer block ends up without its where node. In the union handling, the final call to `handleSelectStatement` assigns `errMsg` unconditionally, so an error already recorded for a union branch is overwritten by whatever the outer statement returns.

A lazy `.*?` looks like the obvious fix, but it would stop at the first `)` inside the subquery, which breaks on any nested parentheses. Matching balanced parentheses is the right fix. In .NET regex that means balancing groups, and I would put that fragment in one shared `BALANCED_PATTERN` so the nested pattern and both union branches use the same matching. The outer statement should only be handled when `errMsg` is still null, so the first error wins.

The tests should pin both behaviours. For the nested select, I add `WHERE (t.id = @a)` and assert that `qje.wherecols` is an `EOT_EQ` leaf on alias `t`, column `id`, with value 1. The value 1 probably comes from how `@a` is bound in `_parameters`. The inner `o.total > @min` leaf must still sit under `nestTableCommand`. For both `UNION` and `UNION ALL`, I add the same kind of outer WHERE and keep checking the command type and branch tables. For the error path, a union whose first branch is `SELECT @a` must return `msg.blocks_miss` and leave `cmd` null. That also confirms the first error is no longer overwritten.